The completed-items grid is posting its date range to GetCompletedItems under the keys start and end. The server side expects startDate and endDate, so the chosen dates probably never bind and the grid ignores the filter. The grid should honour the range picked in the startDate/endDate boxes.

The DataGrid's DevExtreme data source calls GetCompletedItems by POST. Its LoadParams sends two JS callbacks that read the #startDate and #endDate dxDateBox values and serialize them with toJSON(). Those values go out as start and end. Other grids are being renamed to match their action parameters as well: IncludeRoles becomes showRoles, parameters becomes viewParameters, paramName becomes currentParamName, and so on. So the likely cause is a mismatch between the posted keys and the action's parameter names, and binding falls back to defaults. The simplest fix is to rename the keys to startDate and endDate and leave the controller signature alone. The JS expressions and the OnBeforeSend token hook stay unchanged.

I still need to check that GetCompletedItems really declares startDate and endDate, and that no other caller posts start or end. If a date box value is null, toJSON() throws, and that risk exists before and after the rename. A test should post a known range and confirm the action receives both dates and returns only items inside that range.